When dragging a panel over a dock site, the Top drop target for a band grabs the pointer far too early. It reaches almost a full band height above the band, so it overlaps the band above, or the space above the first band. Users get a "dock on top" result while the cursor is clearly over the previous band. The Top zone should extend only a quarter of a band height above the band's top edge, matching its lower bound.

In the Top tracking nodes, the hit rectangle starts at BandRectangle.Top - (BandRectangle.Height - 0.25f). That subtracts a quarter-pixel from the height instead of multiplying by 0.25, so the zone starts nearly one band height above the band. The bottom edge is BandRectangle.Top + BandRectangle.Height * 0.25f, so the intended shape is clearly symmetric: a quarter band above and a quarter band below the top edge. The comment above it even states the "Height - 0.25" behaviour as if it were deliberate, which looks like a misread of the same typo. The same expression appears in both branches: the bandIndex == 0 case (node id -13) and the other bands (node id -14). Both need fixing, and the comment needs rewriting so it describes a quarter band height.

I'm only changing the drop-area rectangle. The indicator rectangles (the ±20 around dockSiteCenter.X) stay as they are. I should check that the Bottom node of the previous band covers the area the Top zone gives up, so no dead gap opens between bands. I'll also check how overlapping nodes are resolved, probably by order or by the numeric ids. A test should build a band at a known rectangle and assert that the Top drop area spans exactly Top - 0.25·Height to Top + 0.25·Height in both branches. It should also check that a point about 0.9·Height above the band no longer hits the Top node.